The Galbezo leaderboard test builds its leaderboard and NPC scores by hand, so it never checks the real Galbezo setup. I want `scene galbezo` to load by name, and the test to run against that scene, so broken scene wiring shows up as a failure.

Right now the test makes a GameObject and adds an NPCScoreSystem with Amy 40, Max 90 and Tony 60. It then adds a Leaderboard and wires ScoreSystems itself. That skips the scene entirely, so a bad scene would still pass. I'll have the test type `scene galbezo`, keep `wait 1` so the scene starts up, and fetch the board with FindObjectOfType<Leaderboard>(). For that to work, Scenes.Names must list "galbezo". The scene's NPC data probably uses brace-grouped entries inside an array. The array value parser splits on every comma, which would tear an entry like {Name=…, Score=…} apart.

So I'll split only on commas that are not followed by a closing brace before any opening brace. A full parser isn't needed for flat entries, though nested braces would still break. I still need to check that the scene's NPC scores give the expected order. The test should pin the order Max, Tony, Amy, You after the wait, and then the behaviour of ReportNewLocalUserScore(50). If the scene has no Leaderboard, the lookup returns null and the test fails loudly, which is what I want.